Two problems in the v3.4 export. First, QuasaRoExporter.Export accepts a data storage but never passes it the exported data objects, so a metadata sheet or other data storage gets nothing. It should receive each object's id, album path and metadata once they are loaded. Second, the album selector adds the album tree again every time its ConnectionString is assigned. Setting the same value twice leaves duplicate root nodes, and the tree should appear only once. Both need tests against a real database so they stay fixed.

In QuasaRoExporter.Export, _innerExportMetaData fills the data objects before any file is copied, but the only storage used afterwards is the media storage. The dataStorage argument is never called, which is why the existing test gets away with passing null. My fix is to call dataStorage?.Store right after the metadata load, with an empty location. The data then reaches the storage even if a later file copy fails, and a null storage stays allowed. Store takes an IMediaData and the objects are currently a plain List<DataObject>. Rather than wrap or copy them, I'll have _innerExportDataObjects build a small list type that derives from List<DataObject> and implements IMediaData. A recorder in the test can then cast what it receives back to a list and read it directly.

In AlbumSelector, the ConnectionString setter calls GetAlbums and UpdateUi on every assignment, even when the value is unchanged. UpdateUi adds the root node without clearing treeView1 first. I'll keep the reload on every assignment and clear the nodes at the start of UpdateUi, so the tree always matches the latest load. Whether _albumList is also emptied before GetAlbums refills it still needs a look; if it isn't, the albums would double anyway. While I'm in GetAlbums, I'll close the connection in a finally block so a failed query doesn't leave it open.

For the exporter, the test should run the single-album export into a recording data storage. It should assert that exactly object 11 comes through, with path /Root/Sub/Deep and Credit=Ann. For the selector, the test should assign the same connection string twice, then check there is exactly one root node and that the chain is Root/Sub/Deep. CreateDatabase should clear the Npgsql pools first. Pooled connections from an earlier test probably keep the database busy when it is recreated.